The DBUser pages must read and write the database of the account set the page passes in. Today the data helpers only reach the default database, so users of other account sets cannot be checked, added, changed or deleted there. An empty or null database name should still fall back to the default.

The helper class OtherDb opens its connection with StandInConnection.ForDatabase(Database), so every query goes to the one configured database. The new DB_DBUser code needs the same thing aimed at a caller-chosen database. CheckUser needs a scalar count, and the NewOrUpdateUser overloads need a row count from an execute. I will add ExecuteIn and ScalarIn. Each takes a db name and falls back to Database when the name is null or empty, so a page that passes nothing behaves as it does today. Each opens its own connection in a using block and reuses the existing Command builder for the name/value parameter pairs. The idea is to mirror the existing Execute/Scalar pattern rather than thread a connection through every caller.

A test should check three things:
- An empty db name hits the default database.
- A named db reaches that database.
- ScalarIn returns the raw object, possibly null or DBNull, which callers must convert themselves.